Several identifiers across the game scripts are misspelled or break the naming style. Examples are the PanelGameOn field `m_LabelDistanceTransfrom`, the Level property `IdDead`, and the LocalDatalManager key `KeDataVersionKey`. These names are confusing to read and search for. They should be spelled correctly and follow the conventions, with no change in behaviour.

In PanelGameOn, `m_LabelDistanceTransfrom` caches `LabelDistance.transform` next to `m_labelDistanceText` and `m_labelGoldText`. Its name has two faults: "Transfrom" is a typo, and the capital L after `m_` breaks the lowerCamel pattern the sibling fields use. I'll rename it to `m_labelDistanceTransform`, both the declaration and the assignment in setup. It is a private, non-serialized field, so Unity scene data can't depend on its name. Any other uses inside this class still need a look so they are renamed too.

The same cleanup covers the other misspellings. Level's public `IdDead` becomes `IsDead`, and its caller in JobTests has to follow. `KeDataVersionKey` in LocalDatalManager becomes `KDataVersionKey`. Its string value stays unchanged, so saved prefs keep resolving. In CarBaseControl, a local variable in DeadAnim loses the `m_` member prefix it shouldn't have. None of this changes behaviour. The existing tests compiling and passing, including the `retired.IsDead` assertion, is the check.